The Translations list code (local rows, server rows and the progress tooltip) refers to the progress-basis setting (segments, words or characters) under several different names. The settings enum lacks these names, so that code does not build. Each name should mean the same setting.

The enum already has the real members BaseOnSegments, BasedOnWords and BasedOnChars. It also has Segment, Word and Character as aliases, which the comment ties to "120's translations lists' names". Other parts of the Translations list use more spellings: BySegmentCount and ByWordCount, SegmentNumber and WordNumber, PerSegment and PerWord, and SegmentCounts, WordCounts and CharCounts. I add each one as an alias assigned to the matching base member, the way the existing aliases are written. This keeps the underlying values unchanged, so stored settings and comparisons keep working, and I don't have to rename every caller. Where "120" comes from is unclear; I keep the comment style. I add no character alias for the row names unless some code needs one.

One edge case: when several names share a value, ToString on that value may return any of those names. I still need to check whether the setting is saved as its name rather than its number. A test should check that each new alias equals its base member, and that saving and loading the setting gives back the same value.